When a message has a null repeated field, deserializing it fills a fresh list, but that list is never stored back on the object. The decoded entries are silently lost. This affects WorldFishRankingReply.entries, WorldFishRecordReply.entries and WorldFishRecordRequest.fishIds, among others. Deserialized messages should expose every repeated entry that was on the wire.

In the read paths for these repeated fields, the code takes `obj.entries ?? new List<...>()` (or `obj.fishIds ?? ...`) into `value_` and then appends to `value_` in the do/while loop. When the field already holds a list, appending mutates it in place and works. When the field is null, the new list lives only in the local, and the object keeps its null. Lists start null on a freshly constructed object, and `obj` may have just been created via `NoteObject(obj = new ...)`, so that is probably the common case. The fix is to switch to `??=`, so the new list is assigned to the field before anything is appended. Existing lists are still appended to, which keeps merge behavior.

The same flaw appears in many serializer files in other styles. Some use an `if (x == null) x = new List` block, and for those I assign back with `obj.field = x = new List<...>()`. Tests should deserialize each affected message with a null list and at least one element, and check that the field is non-null and has the entries in wire order. They should also merge into an existing list and confirm that its entries are kept.